When the session ends partway through checkout, or a trade account has no delivery addresses or default address, the checkout page breaks. Loading it can throw. Postage charges left over from before stay on screen, and placing the order fails with no explanation. Checkout should keep going in these cases: show no delivery charge when none can be fetched, still let the user reach Place Order, and then show the server's error message instead of crashing.

Today, when the checkout loads, it fetches the default address with GetStringAsync, which throws if the call fails. It then calls customerLocations.FirstOrDefault and customerLocations.First. Both throw if customerLocations was already set to null on the failure path, and First also throws on an empty list. When postage charges can't be fetched, the catch only logs. postageCharges keeps its old value, and SelectedPostageCharge is then set from it or keeps its stale choice, so the summary still shows an old delivery price after the session ends. On submit, SelectedPostageCharge.Id and SelectedLocation.Id are dereferenced directly. With no location or charge selected, that throws before the request goes out, so the server never gets to report what is wrong.

I'll switch to GetStringOrNull for the default address, which probably needs checking that it exists as an HttpClient helper. I'll use null-conditional lookups with FirstOrDefault so the selected location can simply be null. In the postage catch I'll clear postageCharges, and when there are none I'll clear SelectedPostageCharge too, so the summary shows "Delivery: --". On submit, a missing charge falls back to -1 and a missing location sends an empty del_addr_id. The server then answers with "The delivery address was not found." I prefer that to blocking the button client-side, because the server already owns the validation message. I'm also changing the delivery component: its inverted id comparison fails to pick the first charge, and a failing delivery-date fetch needs to be caught. Tests should cover three things: an ended session clears the estimate and the charges, no addresses still reach the server error, and a fresh delivery component picks the first charge.